The demo data loader reads the stored RestaurantTransactionBills file as a bare bill list. That file is kept in the data service's reply envelope, so the bills never come through and demo mode shows no transaction bills. Demo mode should show the stored bills.

LoadVolatileData deserializes the "RestaurantTransactionBills" data file directly into BillRequestResponse and then reads tempResult.Bills. The file holds a full data-service reply, with ResponseCode, KnownVersion, Response and InternalErrorMessage at the top level. Json.NET ignores the unknown members, so Bills comes out null, and the existing branch leaves the demo with an empty bill list. The fix is to deserialize into RequestResponse<BillRequestResponse> and take .Response. I prefer this to flattening the demo file because the demo data is then shaped like a live reply, and the same generic envelope can serve other replies.

One edge case needs a guard. If the file has no Response, .Response is null and the tempResult.Bills check would throw. A null check on tempResult, or treating it like missing Bills, would prevent that. The other demo data files probably also need a look, in case they have the same envelope mismatch. A test should load an enveloped bills file and assert that Bills is filled. It should also assert that an envelope without Bills still gives an empty, non-null list.